The zoom control on this window and on another screen is named with a typo, `ucZommEcran`. Elsewhere in the project there are other misspellings, stray double semicolons and unused locals. This makes the code harder to read and search. The control should carry the correctly spelled name everywhere it is used.

In this window's constructor, the zoom user control `ucZommEcran` has its `ButtonPlus` and `ButtonMoins` Click events wired to the zoom handlers. `AfficherTauxZoom` writes the slider percentage into `ucZommEcran.TextBlockTaux`. The misspelling is only in the element name. This file uses that name in three places, and another window wires the same control the same way. I am renaming it to `ucZoomEcran`. A partial fix or an alias would leave the typo in place, so the rename has to be done consistently. The name is almost certainly declared with x:Name in each window's XAML, and the generated field comes from there. Those declarations need to be renamed in the same pass, or the code-behind will stop compiling.

I am bundling this with the other small cleanups in the project. These are `MofifierLangue` becoming `ModifierLangue`, the `nonmreCanevas` parameter, the `applis` local in `SelectApplication`, the doubled semicolons, and the unused `nomAppli` locals in the check-all loops. None of them should change behaviour. The real check is a clean build. After that, a quick manual look that the zoom plus and minus buttons still work and that the percentage label still updates confirms the event wiring survived the rename.